The bulk upload validation for template files gives wrong results once a file has more than one data row. Flags from one row carry over into the next. A row marked invalid can quietly become valid again. The template rule check looks up the wrong reference value. Every row gets the first row's validated-from date. Values containing an apostrophe break the rule and duplicate filters. Several scheme-separator and additional-rebate paths can fail or check the wrong value. Each row should be validated on its own data only, so that the issue grid reports the correct rows.

The validation loop sets `isValidFile` and `strProvidedColumns` at the start of every data row. It does not reset `ViewState["isAdditionalRebate"]`, `boolVan` or `boolCustomer`. If one row sets any of these, every later row inherits it, and the additional-rebate and van/customer branches fire for rows that never asked for them. I will reset all three to false next to the existing per-row resets. Inside the column loop, the branch that handles a non-empty template column also sets `isValidFile = true`. That undoes any failure an earlier column in the same row already recorded. The per-row reset covers the initial value, so the inner assignment can go.

The source-value lookup for the template rule is wrong in two ways. It runs when `sequence > hsequence`, and the query is built from `strReferenceTable`, `strReferenceColumn`, `strColumnData` and `headerGroup`, which belong to the column being validated. The intent is to resolve the referenced source column's NAME or ALIAS into an ID. That data lives in the `dr1[0]` row, which gives `ReferenceTable`, `GroupId` and `Sequence`, together with `strRefColumn` and the already-read `strValue`. I will build the query from those fields and gate it on `(int)dr1[0]["Sequence"] > sequence`. I could patch around the existing variables instead, but they describe the target column, so no rearrangement of them yields the source ID.

The rule match uses `dt.Select` with `SourceValue` and `TargetValue` concatenated unquoted. That only works while both values happen to be numeric. A padded value like "000000000000042" or any text value either fails to parse or compares the wrong way. I will quote both values and double any apostrophes. The subgroup filter passed to `IsDuplicateInFile` already quotes its value, but a subgroup name containing an apostrophe still breaks the expression, so it gets the same escaping.

Further down there are plain indexing mistakes. The validated-from date is read from `dtData.Rows[0]` but written into `dtData.Rows[i]`, which stamps the first row's date on every row; it should read row `i`. The dependent separator loop indexes `drSchemeSeparatercolumn1[m]` but takes its bound from `drSchemeSeparatercolumn`, so it can overrun when the two arrays differ in length. I will bound it by the array it indexes. The same loop also reads `drSlabDetails[m]`, and that array's length relative to this bound still needs a look. The length comparison after the loop dereferences `strSeperaterDepenedentColumnVal` without a null check, so it fails when no dependent column matched. I will add the null guard.

In the CONTRIBUTIONITEM branch, the code reads `strextraControlValue` from the row but tests `strColumnData` for emptiness. The test should be on the value that is actually used afterwards. Since the same branch reads `ViewState["isAdditionalRebate"]`, it depends on the per-row reset above.

Tests should run a file with several rows, where only the first triggers additional rebate or van/customer handling, and check that later rows are not treated that way. A row with one failing column followed by a passing template column should stay invalid. Distinct validated-from dates should survive per row. Template rule values with leading zeros, text, or apostrophes should match correctly. A scheme separator case with no dependent column, and one where the array lengths differ, should report an issue cleanly instead of throwing.